The labels built for each primitive in a layer's list do not come out as the short names they are supposed to be. The leading namespace prefix is never stripped, so the label is not "Circle (4)". Users should see the short, readable form.

Right now the label code takes prim.GetType().ToString() and removes a leading "cambam." of 7 characters. It then removes "GOB". The primitive types live in namespace gob, so ToString() returns names like "gob.GOBCircle". That string never starts with "cambam.", so nothing is stripped. Because the text then starts with "gob." rather than "GOB", the "GOB" check is skipped too. The label ends up holding the full qualified name instead of "Circle".

I'll match the prefix "gob." and take the substring from index 4 with length Length − 4, which keeps the prefix check and the length in step. I'll also update the comment's example to "gob.GOBCircle". Using GetType().Name would avoid the prefix altogether. But keeping the existing strip-then-check shape is the smaller edit and leaves the "GOB" step unchanged. Note that StartsWith("GOB") is case-sensitive, so the lowercase "gob." must go first. A test should check that a GOBCircle with ID 4 gives "Circle (4)".